The download-task summary that builds the end-time text still compares the task's DownloadShopSysID against the old platform enum, NetShopEngine.enumSys. Platform IDs are meant to come from the shared NetShopEngine.SysInfoEnum. This code should use that enum so the platform lists stay in one place. The summary must read exactly as before for every platform.

Today the summary compares DownloadShopSysID against enumSys members. TaoBao, RalsaVel and ObdeVio get their end date shown with " 23:59". MayBeLine has its own branch for dates that are not today. Every other platform gets no end time. I want those same checks to point at SysInfoEnum, the enum the rest of the client probably uses for platform IDs. That enum does not yet have a MayBeLine entry, so I add MayBeLine = 3 to it next to YouA, CHUFADIAN and Guangeijie, which also carry 3. A local constant or a raw literal 3 would be simpler, but the enum is where platform IDs already live.

The comparisons are done on ints, and several SysInfoEnum names share the value 3. So any task whose sysId is 3 goes into the MayBeLine branch, whatever name it was created under. I still need to check that enumSys.MayBeLine was 3 as well, and that TaoBao, RalsaVel and ObdeVio have the same numbers in both enums. If any differ, the summary would quietly change. Other references to enumSys probably need the same move. A test should build the summary for sysIds 1, 2, 3, 8 and one unlisted ID. It should check the 23:59 suffix, the MayBeLine wording, and that the unlisted ID gets no end time.